In the Gamb9Scene game scenes, a NullReferenceException is thrown when a player's avatar object is missing, or when a chat action arrives before the effect handler exists. This happens during host-icon updates, ready-state updates and chat actions. These paths should skip the missing object quietly so the scene keeps running.

CheckShowHostIcon walks every value in mapClientPosToAvatar and calls GetComponent on each one. The ready-state handler looks up the avatar for a username's client position, casts it to GameObject, and calls GetComponent on it too. Either call throws if the entry is null. An entry can probably be null while the seat is empty, or after a Unity object is destroyed. The chat-action branch has a similar problem: it calls mEffect.AddChatAction with no guard, so it throws if mEffect has not been set up yet.

I would rather add local null guards than change how the map is filled. In the loop I continue, so the other avatars still get their host icon. In the ready handler I return early, and for chat I skip the action. Unity's overloaded null check also catches destroyed objects, which helps here. A test should check that a null avatar entry and a null mEffect no longer throw, and that the remaining avatars are still updated.